The PowerPoint interop interface for slide show settings only exposes `Run()`. Callers cannot choose the first or last slide, how slides advance, looping, animation, or which range to show before starting a show. They need these settings to control presentations programmatically.

Right now the slide show settings interface in Microsoft.Office.Interop.PowerPoint declares only `Run()` at DispId 2008, which returns a `SlideShowWindow`. Through this binding a caller can start a show but cannot configure one. I want read/write properties for the starting and ending slide, the advance mode, loop-until-stopped, show-with-animation and the range type. Each one needs the dispatch id that PowerPoint's type library assigns: 2005, 2006, 2007, 2009, 2012 and 2014. Because this is a late-bound dispatch interface, the DispId matters more than where the member sits in the interface. The tri-state flags use `Microsoft.Office.Core.MsoTriState` rather than `bool` so they match the COM signature.

This probably relies on enum types like `PpSlideShowAdvanceMode` and `PpSlideShowRangeType` existing or being added elsewhere, and that still needs checking. A companion change gives `Presentations` `Count` and `Add`, so a test can create a presentation and set these properties. The test should read each value back, for example that a starting slide set to 2 returns 2, before calling `Run()`.